The code asks the SQL template store for queries using several different command-type values: ExportBySql, Default, Stored, Other and Auto. The templates should be looked up the same consistent way everywhere. The full-export course id query should resolve like the other template lookups, so that exports keep picking up the right statement.

The default-variables setup fills "CourseId" from the "Export_v2"/"FullExportCourseId" template and passes SqlCommandType.ExportBySql to GetQuery. The export module reads that same template and its siblings (CollectCourseIds, DropCourseIds, CourseDetails) with Stored, Other or Default. The repositories use Auto. The command-type values are probably being consolidated, or ExportBySql is going away, so each call site has to name the surviving kind. Because these lookups read SQL statements from templates, SqlCommandType.Query fits here, and it is the value the other call sites move to. Anything else would leave this lookup out of step with them.

Nothing else in this method changes. CourseIdWhereRaw still copies CourseIdWhere, and that still throws KeyNotFoundException when neither group defines it. The ExportType and enum renames elsewhere need to compile together with this. A test should check that defaultVariables["CourseId"] holds the FullExportCourseId statement after setup.